The money tree test only checks the start of the panel title and one free shake. It never checks the "Shaken N/20 times today" count, and it never checks what happens once the free shake is used up. We want the test to set a known daily shake count and check the full title text. After the first shake, it should check that the next shake shows a 10-diamond price. With zero diamonds, clicking shake should show the "not enough diamonds" tip and send no shake request to the server.

Today Job191_MoneyTree sets level 1 and opens the MoneyTree page. It checks only the prefix "Coins +5% at your level. Shaken ". Then it clicks ButtonThree, expects U2GS_MoneyTree, answers with a GS2U_MoneyTreeAck, and checks the reward panel. The shaken count is never pinned. It comes from whatever daily counter state the player has, so the title check cannot be stricter without first setting that state. The paid path after the free shake is not covered at all.

I will add a small helper that broadcasts a GS2U_SendPlayerDailyCountList holding LuckyDrawItemNum entries for ids 1 and 2. Id 1 carries the given count. The helper then runs a few frames so the panel can refresh. Using it with 0 before opening gives a fixed "0/20" title. Using it with 1 after the shake request stands in for the server's counter update, which probably drives the next price. I set Diamond to 0 at the start so the cost check is certain to fail.

After the rewards appear, the test should check that ButtonThree's diamond/Num reads "10", the second price row. It then waits out the click cooldown with the same 1.5 seconds used before the first shake. Next it takes a server log mark and clicks. It should see "Not enough diamonds: 10 are needed." and make sure the log after the mark holds no U2GS_MoneyTree. A plain Click, not Sends, keeps the "no request" check strict. Resetting the count to 0 at the end leaves clean state for later jobs. If the tip text or price table differs in the game data, these checks will show it.